Fetching a custom manifest by id after it has been deleted does not come back empty through the client. A deleted manifest should read as absent, returning null, so callers can tell it is gone. The client test should also check this after deletion.

In ClientTests the manifest client round trip creates a manifest, reads it back with GetAsync and a KeyCustomManifestRequest, and checks that DeleteAsync returns true. It then checks that only "乙" remains in GetListAsync. The list check covers the listing side, but nothing confirms that a direct GetAsync on the deleted id returns nothing. My guess is that the server or the client either still serves the soft-deleted row or throws on not-found instead of yielding null. I still need to look at the get endpoint and the client's response handling to find which one it is.

The fix probably belongs where the service or the client handles a missing record. The client should map a not-found or empty response to null rather than an exception or a stale object. That keeps GetAsync consistent with how the list already filters deleted items. The test should call GetAsync on the same id right after the delete and assert null. It should leave the existing list assertion as it is.